After a Bellalin scan, the ScanManager's TargetFound event carries two handlers instead of one. Disabling the scene UI still leaves it subscribed, so a hidden UI keeps reacting to scans. Each scene UI should be told of a scan exactly once, and only while it is active.

Today SceneUIHandler subscribes SwitchUI to TargetFound in OnEnable and then again in Start for every non-ARCards mode. OnEnable runs before Start, so the handler ends up registered twice. OnDisable removes it only once, so a disabled canvas still gets scans. BellalinUI also adds its own SwitchUI in Start. The Bellalin test currently asserts two entries in the invocation list, which just records that duplication. I'll drop the subscriptions in Start and let OnEnable/OnDisable own TargetFound. The count then pairs up, and hiding the UI stops notifications. The screenshot listener is added in Start with no matching removal, so I'll remove it in OnDestroy.

The Bellalin test should now expect one handler in the invocation list. After the Canvas is deactivated, TargetFound should be null, which shows nothing is left over. A Lion test should show that a scan on a hidden canvas leaves customerCare_GO active.